The world we build for tests has nothing in the Residentials street scene. Every mail or map test has to hand-build its own mailbox, and the publisher-menu test has to build its own Beth Parker and jump button. As a result, tests check their own scaffolding rather than the world.

The world should hold the Residentials street: E First Street 103 and 104, and Heron Circle 201, 203 and 205. Each house needs a mailbox and house-number trigger, and each street needs a trigger the truck sets off. Beth Parker should stand at 201 with her front door and doorstep. The publisher menu should offer a jump to her chat.

Right now `Scenes` registers builders for the main scenes, and every entry in `AdditiveScenes` without a builder gets an empty one. "Residentials" probably lands in that fallback, which is why `MailTests`, `MapTests` and `DeveloperToolsTests` each overwrite `Engine.SceneBuilders["Residentials"]` or "Diner" with their own objects. `BuildPublisherMenu` wires up the container and curtain but adds no buttons, so the teleport test has to create one itself. I want the scene content to live in `Scenes`, the same way the lake, mailbox and wildlife already do. Then tests load the real world and look things up.

I'll register a `BuildResidentials` builder under a public constant for the scene name. It places two street triggers, five houses, Beth Parker and her front door. I'll give it small helpers: `StreetTrigger`, `House`, `BethParker` and `FrontDoor`. Each object is created inactive, configured, then activated, so components see their fields set in `Awake` and `OnEnable`. All the trigger volumes go on layer 2 (Ignore Raycast) so ground checks pass through them. Each street trigger carries an `AddressBuilder` with `StreetNameFromObjectName` off and the street set explicitly, plus a `StreetChangeTrigger`. Each yard gets a `StreetNumberChangeTrigger` with the house number, placed a few metres behind the mailbox along its facing.

The street triggers look for the Vehicle layer, so the truck has to be on it. That has a knock-on effect: the water's `WaterCollisionHandler` mask is only "Default". If I leave it alone, a truck driven into the lake stops being noticed, so the mask must include "Vehicle" as well.

For the mailboxes I follow what the test scaffolding did: a trigger box, an `Animator`, a `PlayerInteractable`, a `Mailbox` with its address and hidden minimap icon, and a `MailboxHandler` with a letter child. The `PlayerTarget` should sit a step in front, at local (0, 0, 1), not at the box's own origin. I'll give the existing old lake mailbox the same offset for consistency.

Beth gets a `ConversationHandler` with "Beth Parker Chat" and a `ConversationCameraController` whose eye, head and shoulder targets sit at heights on her model. She also gets a `ConversationTeleport` whose `Day` is a public `BethChatDay` constant, with its parking spot on the street. Her front door gets an `InteractableDoorbell` for the address, with a parcel marker. It also gets a `QuestDoor` that points at her handler and the door's player spot. The doorstep gets a `DoorDeliveryMusing` in Door mode that references the bell.

The publisher jump is keyed by the string "conversation, day", so I build it from "Beth Parker Chat, " plus `BethChatDay`. That way the button and the teleport's day can't drift apart. The listener calls `TeleportToConversation` with the same string.

For tests, the teleport test can find the `ConversationTeleport` and click the container's button. It should assert that the day equals `Scenes.BethChatDay` and that the player and truck end up at the teleport's own transforms. `MailTests` should find mailboxes by address through a small lookup. The minimap test should pick the Heron Circle 205 mailbox and use `Assert.Contains` rather than `Assert.Single`, because several mailboxes now register. Street and house-number changes from driving the truck through the triggers are worth pinning down too.